On machines set to a locale that uses a comma as the decimal separator, such as German or French, the frequency editor in the generic device UI shows the frequency formatted with a comma. The editor expects a period, so the displayed value is wrong or gets rejected as invalid. The frequency text should be formatted the same way regardless of the user's regional settings.

Everywhere this control fills `frequencyEdit.Number`, it formats a decimal with `ToString("F" + decimalPlaces)` and no format provider. That picks up the current thread culture. This happens in three places: setting up from `original.Frequency`, and the two branches that compare `this.Frequency` against `frequencyEdit.MinValue` when the page loads. Under a comma-decimal culture the string becomes "433,920" instead of "433.920". `EditDecimal` probably parses and validates with a period, so `NumberValid` would fire with the wrong state, and the Update button would start out disabled or the value would be misread. I still need to confirm how `EditDecimal` parses its text.

The fix is to pass `CultureInfo.InvariantCulture` to each of those three calls and add the `System.Globalization` import. Another option is to make the editor culture-aware, but that would touch parsing elsewhere. Producing invariant text here is the smaller and more consistent change. I'm keeping the `"F" + decimalPlaces` precision as it is. The stray double semicolon does no harm. A test should set the current culture to something like de-DE, load the control, and check that `frequencyEdit.Number` uses a period with the expected number of decimals in both the above-minimum case and the fallback-to-minimum case.